Test helper that waits on a condition gives server replies almost no real time. It steps frames as fast as possible and pauses only briefly now and then. Tests waiting on a network reply can run out their game-second budget before the reply arrives, and fail intermittently. Waits should cover real network latency without slowing tests that need no network.

Until steps the engine at 1/30 s per frame, for up to seconds*30 frames. Its only real-time pause is Thread.Sleep(1) every tenth frame. So a wait budgeted at several game seconds passes in only a few real milliseconds, often too short for a server round trip. Whether it succeeds depends on how fast the machine runs, which makes tests flaky.

My plan is to sleep only while a request is outstanding. I'll check Engine.NetworkBusy on each iteration and, while it is true, sleep 33 ms before stepping, which roughly matches the 1/30 s frame. Pure game-logic waits stay as fast as they go, and network waits get real seconds close to their game-second budget. A fixed larger sleep on every frame would slow every test for no gain. The sleep should come before the step, so the reply can land before the frame that handles it. Engine.NetworkBusy probably has to be added or exposed so it reflects pending requests, and that needs a look. The summary comment should describe the new timing. A test should check that a server-dependent wait succeeds within its budget, and that a non-network wait does not sleep.